The input-handling code is hard to read and maintain. Keyboard keys are stored into the input array at bare numeric positions whose order does not follow the letters (C sits before A and B), and the E key is checked twice. A public method name and a parameter name are misspelled, and a namespace alias sits alongside fully qualified names, so the file mixes two styles. I want the code to say which key each slot means, with consistent spelling and naming, and with no change in behaviour for any key or button state.

Right now the keyboard section of the update routine fills the input array by literal index: Up goes to 0, Down to 1, Right to 2, Left to 3, Back to 4, Space to 5, Z to 6, X to 7, C to 8, A to 9, B to 10, then D through W at 11 to 20, V at 21 and F1 at 22. The E key is tested a second time just before V, writing index 12 again. That repeat is harmless, but it shows the real problem: nobody can tell from a number which key a slot holds, so a reader or a later edit can easily collide with an index already in use.

The fix I want is to index the array through the named keyboard slots, cast to int, one name per key. I prefer this over adding comments beside each number. Comments drift, but a name is checked by the compiler, and other code that reads the array can use the same names. The key point is that every name has to resolve to the same integer the literal used. A has to stay 9, B 10 and C 8, even though that order looks odd. I need to check the enumeration's values against the old literals one by one before trusting the swap. If any value is off, some key would quietly start reporting as another. With the names in place, the duplicate E check can go, because it only repeats the earlier D–W block.

The naming fixes come next. The parameter of GetStatus is spelled syuosai, both in the signature and in its doc comment. Renaming it to syousai is local to the method and changes nothing for callers, except any that pass it as a named argument, which I should search for. SetIsUseOrogCursol is public, so renaming it to SetIsUseOrigCursol breaks every call site. Those all have to be updated in the same pass, which means searching the whole project for the old name. I'm keeping the field IsUseOrigCursol as it is, since it already matches the new spelling.

The file also declares a Framework alias for Microsoft.Xna.Framework, yet most of it writes the full namespace. I'll drop the alias and spell out the full name in the places that keep using it: the Plane returned by the stub CalcPlane, and the Vector3 built in Convert. Convert can return the new vector directly instead of going through a local. The cursor/object collision routine also assigns a fresh Vector3 to point right before overwriting it with the result of GetCrossPointMouseAndObject. The first assignment does nothing, so it can go in both branches. CalcPlane still shows its "未実装です" message and returns a default plane, which I'm not changing here.

This file is part of a wider cleanup. Elsewhere, magic task priorities and button vertex indices are being replaced with named values, and leftover locals are being removed, so the same approach applies across the project. Nothing in this file should change at runtime. The only breakage callers will see is the method rename, and that shows up at compile time.

A test should pin down that pressing each key sets exactly the array slot it set before, especially C, A and B, and that E still sets only its one slot. It should also check that GetStatus returns the same ON/OFF result for both values of its flag. Finally, it should confirm that enabling and disabling the custom cursor through the renamed setter behaves as the old one did.